Some code that calls SetAttributeAll and GetAttributeAll on I2300ComModule names its save or read target through that interface as a RAM choice. The interface offers no such names, so the project does not build. Those names need to resolve to the RAM instance value.

I2300ComModule in H2300 declares SetAttributeAll and GetAttributeAll. Both take the instance as a plain Integer InstID. The interface has no named values for that argument. Callers that write the target as a member of the interface (a save mode for set, a get mode for read) therefore fail to compile. Other parts of the project are getting the same treatment: small alias enums and constants that map names already used in the code onto the existing CLASSID_*, MODULE_* and COMM_* values.

I plan to nest two enums, SaveMode and GetMode, directly inside the interface, each with RAM = 1. A module-level constant in H2300 would not resolve a name qualified by the interface, so the enums belong on the interface itself. VB allows an enum to be nested in an interface. Giving the enums an Integer base means the value passes to InstID with no conversion, which should still hold under Option Strict. That RAM is instance 1 is my reading of the protocol, so I want to check it against the implementing classes. A test should confirm that both RAM members equal 1 and that a call using them sends InstID 1.